The DataBar server control has to save its barcode images to disk, give them unique names and clean up old ones on dispose. The DataMatrix server control already does all of this. That logic sits in private instance members, and they pass the file name around through a field. Reimplementing it for DataBar would mean two copies of the naming, collision and expiry rules drifting apart. Both controls should name, place and expire their "BC" image files the same way. DataMatrix must behave exactly as it does today, including the file name it ends up with after a name collision.

Today the DataMatrix control's Dispose does the cleanup inline. When propImageAutoDelete is set and propStreamImage is not, it takes the directory of CatImageFilePath and lists the files matching "BC*". It deletes the expired ones, capped by the concurrent-deletions setting, and swallows any exception, since the folder's permissions may be too tight. prepareDiskFile builds the target path from propImageFileName, propAllowCustomPaths, propImageLocalPath and CatImageType, and sets CatuseTempFolder. If the file already exists it calls generateUniqueFileName and loops. That call returns a name, but the loop ignores the return value and relies on the side effect: generateUniqueFileName writes the new name into propImageFileName, and prepareDiskFile reads it back from there. This coupling to instance fields is what stops another control from reusing the code.

I plan to give each routine an internal static form that takes its inputs as parameters. The cleanup routine takes the image path, the deletion cap and the time to live. The path routine takes the name, the custom-path flag, the local path and the image type, and returns CatuseTempFolder through an out parameter. The naming routine takes the image type and returns the name. The existing private members become thin wrappers, so the DataMatrix call sites stay the same. I keep the parameter names matching the old field names so the bodies need almost no edits. I considered a shared base class or a separate utility class. A base class would force both controls into one hierarchy. A utility class would move more code for no gain. Static members on the existing class are the smallest step, as long as the DataBar control lives in the same assembly, which is probably true but still needs a look.

The side effect needs care. Inside the static prepareDiskFile, a collision must assign the returned name to its local propImageFileName, or the loop keeps rebuilding the same path. The instance wrapper then writes Path.GetFileName of the returned path back into the field, so DataMatrix still sees the regenerated name. The private generateUniqueFileName wrapper keeps storing into propImageFileName, in case other callers rely on it. Dispose keeps its guard and still calls base.Dispose afterwards.

On the DataBar side, the control has to call these helpers from its save and dispose paths. Its image local path setter should append a trailing separator, so that names can be appended the way prepareDiskFile expects.

Tests should pin down a few things. When a file with the chosen name already exists, the returned path and the DataMatrix propImageFileName both carry a fresh "BC" name with the right extension for CatImageType. CatuseTempFolder comes back the same as before. Dispose deletes expired "BC" files, leaves other files alone, and does nothing when auto-delete is off or streaming is on. An unreadable directory raises no exception.